In the cash register configuration view model, the image-picking helper saves and restores the working directory through a local variable whose name is misspelled and misleading. It reads as "currency directory", which invites confusion in cash-handling code. Rename it so it clearly describes what it holds, with no change in behaviour.

ShowImageSelection stores Environment.CurrentDirectory in a local called currencyDriectory before it opens an OpenFileDialog. It writes that value back after the dialog closes, so the process working directory stays where it was even if the dialog changes it. The logic is right. The name is the problem: it is misspelled, and "currency" in a cash register component suggests money-related data, not a filesystem path. I rename it to currentDirectory at both its declaration and its one use in the restore line. That keeps the save-and-restore pattern exactly as it is.

I'm not restructuring anything here, such as wrapping the restore in a try/finally or moving the helper elsewhere. The goal is readability only, and a pure rename carries no risk to behaviour. Because the variable is local and private to this static method, nothing outside it refers to it. Other files are part of the same effort and probably fix similar names, but they need their own check. No new test is needed. If one exists, it should confirm that the working directory is unchanged after a selection.